The arena grade, arena rank and last-week grade on the player's character info are stored apart from the rank data records they come from. Any code can set them directly, so they can drift from the latest and last-week rank data. Stale or contradictory grades and ranks can then show up on the arena screens. The grade and rank should always match whatever rank data was last received. When no rank data has arrived yet, they should read as zero. Callers keep reading them through the same property names.

Today `Arena_Grade`, `Arena_Rank` and `Arena_LastWeek_Grade` are plain auto-properties with public setters. `SET_ARENA_LAST_RANK_DATA` stores the record in `m_kArenaLastRankData` and also copies `GRADE` and `RANK` into the two properties. `SET_ARENA_LASTWEEK_RANK_DATA` does the same for last week's grade. That is two sources of truth. Anything that writes the properties directly, or that replaces the stored record some other way, leaves the displayed grade out of step with the record that `GET_ARENA_LAST_RANK_DATA` returns. The copy is also taken at set time, so if the record object itself is mutated later, the properties do not follow.

I want the properties to derive from the stored records. I'll turn them into read-only getters over `m_kArenaLastRankData` and `m_kArenaLastWeekRankData`, returning 0 when the record is null. The setters then shrink to plain assignments. I considered keeping the copies and making the setters private, but that still duplicates state and still depends on every write path remembering to sync. Deriving the values removes the problem entirely. I'll move the doc comment to the properties so the intent stays visible.

Edge cases. Before any rank data arrives, the old code left the auto-properties at their default of 0, and the new null check keeps that. The old setter would have thrown on a null argument. Now a null record is simply accepted and reads back as 0, which seems reasonable. `Arena_Point`, `Arena_TotalCount` and the other arena fields stay as ordinary auto-properties; this change doesn't touch them.

Removing the setters breaks any caller that assigns these three properties. I need to search the project for writes to `Arena_Grade`, `Arena_Rank` and `Arena_LastWeek_Grade` and route them through the rank-data setters instead. Packet handlers are the likely place. A test should check three things. All three values read 0 before any data is set. They reflect `GRADE` and `RANK` after each setter runs. They change when a new record replaces the old one.